The server-side JScript helpers build their loose-equality comparisons with bare numeric operator codes, for example new Microsoft.JScript.Equality(53). Nobody reading the code can tell which operator 53 stands for without looking it up, and a wrong number would quietly turn an equality test into something else. Every such comparison should name its operator (equal, not-equal, less-than) through the JScript token enumeration, so the intent is plain. Behaviour must stay exactly as it is today, including JScript's loose coercions such as 7 == "7".

In this file, three comparisons construct Microsoft.JScript.Equality with the literal 53 and then call EvaluateEquality. Two are in the branch that auto-selects the single row: one checks Count on the unfiltered collection, the other checks Length on the Select result when there is a search. The third picks " selected" for the row whose Id matches. I read 53 as JSToken.Equal. The other files use 54 in negated not-equal tests and 58 for a Relational less-than, and I read those as JSToken.NotEqual and JSToken.LessThan. The problem is readability and fragility, not wrong results. A bare integer hides which operator is meant.

I'll use (int)Microsoft.JScript.JSToken.Equal in place of a local named constant. The enumeration already carries the meaning, so a cast keeps the constructor call the same. It also means no constant has to be copied into each generated helper class. I'll keep the fully qualified name here because this file already writes Microsoft.JScript out in full. Files that import the namespace can use the shorter JSToken. Nothing else about the comparisons changes. The Coerce2 truthiness checks, the Count versus Length split and the loose matching of a numeric Id against a textual one all stay as they are.

The other helpers need the same sweep, covering every 53, 54 and 58 passed to Equality or Relational. Any other number used this way probably needs the same look. A test should confirm that each enum value matches the number it replaces. It should also check that 7 and "7" still mark a row as selected, and that a one-row result with and without a search still sets the current row.